In the crafting wiki, clicking a row in any of the three lists (crafting, smelting, potions) in a way that leaves nothing selected crashes the program. Ctrl+click on the already-selected row is one example. That gesture is an ordinary deselect, so it should just do nothing: no window opens, and no error is raised.

The three click handlers, listView1_MouseClick, listView2_MouseClick and listView3_MouseClick, all read SelectedItems[0] straight away. The existing doc comments even say so: the handlers assume the click selected a row, and SelectedItems[0] throws when the selection is empty. A Ctrl+click on the selected row fires MouseClick after the row has been deselected, so the index is out of range. I could wrap each body in a try/catch, or look up the row under the cursor with the mouse coordinates. But the handlers already treat the selection as the source of truth. listView1 even stores the name first so generateRecipe can check that the selection hasn't changed. An early return when SelectedItems.Count is 0 keeps that model, and nothing downstream runs: selected, selected2 and selected3 keep their previous values, and no generate call happens. I'll put the guard in each handler and rewrite the three summaries to describe the new behaviour instead of the assumption.

The test should clear the view's selection, invoke each list's MouseClick handler with a left click, and assert that the window count is unchanged. The existing test expects 2 at that point. That checks both that nothing throws and that no extra window opens. Other handlers that index SelectedItems, if there are any, probably need the same look.